The trade tab misbehaves when editing an existing formula. Each time an existing request is opened, its symbol is added to what was tracked before, so symbols from earlier edits pile up. Removing a symbol often fails to clear it from the request being edited, and the Remove button skips that bookkeeping entirely, so the insert button can stay enabled with nothing left. Opening the field chooser is also meant to dim the window, but it does not. The historic tab has the same faults, and both tabs should behave correctly and the same way.

The trade control keeps `_selectionOfSymbolsForExistingFormula` as a list of strings for the formula being edited. When an existing request arrives, the code appends `eventArgs.Symbols.FirstOrDefault()` to that list and never clears it, so a second edit still holds the first edit's symbol. `RemoveItemFromSelectedSymbols` removes entries by `selectedSymbol.MetadataElement.Symbol`, but the list is filled with lookup strings. Any entry whose lookup string differs from the metadata symbol, probably the relative, period or OTC forms, is never removed, and the count never reaches zero to disable the insert button. `btnRemove_Click` also calls `_selectedSymbolsCollection.RemoveRange` directly, which skips that method and its existing-formula handling.

The fix has four parts. I start a fresh list from the first symbol on each existing request instead of appending to the old one. I remove entries by `LookupString`, which is the form they were added in. I send the Remove button through `RemoveItemFromSelectedSymbols` for each selected item, so the context menu and the button follow the same path. I could make `RemoveRange` smarter instead, but then the per-item logic would live in two places. `btnFieldChooser_Click` sets `Opacity = 50`, but WPF opacity runs from 0 to 1, so the window gets no dimming and only the blur shows. It should be 0.5.

Two smaller changes go with these. `ShowIsBusyIndicator` and `HideIsBusyIndicator` become internal, probably so the main window can drive the busy state on its dispatcher. I still need to check where they get called. In `SetLiquidity`, the bare `GridViewColumn` probably becomes ambiguous with `System.Windows.Controls` in scope, so I qualify it as the Telerik type, which is what `RadGridViewTrade.Columns` returns. The historic control has the same four defects, so I apply the same corrections there and update its summary comment about removal.

A test should open an existing trade formula twice and check that the tracked list holds only the second symbol. It should remove an OTC or relative entry and check that it leaves the list. It should also use the Remove button to empty the selection while editing and check that the insert button becomes disabled. A last check is that opening the field chooser sets the window's opacity to 0.5.